Clicking a row in the school grid or the task grid sometimes does nothing, or acts on a different row than the one just clicked. A click on a row should always pick up that exact row, both for loading a school's tasks and for showing a task's result.

Right now both `ltbSchool_CellClick` and `ltbTask_CellClick` ignore the clicked position. They read `SelectedRows[0]`, and they only do that when `SelectedRows.Count > 0`. That depends on how the grid handles selection. If the selection mode is not full-row, `SelectedRows` can be empty even though a cell was clicked, so the handler quietly does nothing. If several rows are selected, index 0 may not be the row the user just clicked. The event already carries `e.RowIndex`, so I'll take the row from `Rows[e.RowIndex]` in both handlers.

The guard becomes `e.RowIndex >= 0`, which skips clicks on the column header (row index -1). One edge case stays open. The cell reads still call `.Value.ToString()`, so clicking a blank new-row placeholder, if the grid has one, could still throw. That is worth a look.

A test should pin down two things. Clicking a cell in a specific row sets `schoolName` or `labResult.Text` from that row. A header click changes nothing.